The flow-and-menu test suite covers the level select and scene changes, but many other menu-side behaviours have no coverage. Missing are: bonus-level locking, job browsing with the camera and swipes, the intro sequence, credits and the learn-more panel, camera view switching, the audio manager, ad timers, per-package clone settings for ads and backgrounds, and the small UI helpers such as the FPS counter, aspect fitting, invites, and the level complete and fail animations. Each needs tests that pin its observable behaviour under the simulated host, so that regressions in these player-facing flows show up.

The suite already has a stage with helpers: Compose for building objects inside a frame, New and Add for components with named private fields, Step and Run for advancing time, and Audio, Changer, Label, Picture, Art, Tween and Plays. Existing tests stop at the level-select flow, where pressing into Dirt1 plays "Button Press". Everything past that point runs with no checks at all, so I am adding one test per journey and reusing these helpers rather than building more scaffolding.

For the bonus level, I mark only Dirt1 as played while both Dirt1 and Dirt2 are listed as job levels. The level should stay locked, the button should not be interactable, the lock image should be active, and clicking should go to the "no" intro scene once the changer's fade finishes. Job browsing needs a camera, three spots, left and right buttons, and per-job button tweens, so I put that setup in a shared Jobs helper. The tests check that the saved "Job" pref decides the start position, that a leftward swipe moves right and writes the pref, that the arrows hide at each end, and that the index clamps when GoLeft or GoRight is called too many times. The swipe test drives the input stub through a Swipe helper. A 30-pixel move below the 50 minimum has to be ignored, and a diagonal has to resolve to its larger axis, which is Down in that case.

The intro test checks that the main button is hidden, that the "Greet" trigger fires, and that NEWLINE is replaced with a double newline. The fades are checked in order, panel first and then tap text, and I confirm the screen button only turns on later. Credits check that auto-scroll advances about 100 units per second and resets on show, and that panel alpha fades in and out. The learn-more panel tweens to its target and back. For camera views I check both the parent and the field of view for each mode, because the field of view differs per view (60, 65, 75).

The audio test pins several things: one AudioSource per sound, playOnAwake starting the music, a second Play of a non-looping clip being ignored while it is still playing, and the exact "Sound: Nope not found!" error. The ad tests cover the countdown text appearing only near the end of the delay, interstitials repeating every period, and Unity ads doing nothing before initialisation, then initialising with the game id and test mode.

Clone settings are the riskiest part because they are keyed on the package identifier. The test needs to show that spaces are stripped from the stored ids, that the background picks the sprite whose package matches, and that an unknown package logs the LINQ "no matching element" error while leaving the existing values untouched. That last case depends on behaviour I have not checked. It is probably a First() call, and it needs a look before I rely on that message.

The miscellaneous test packs in the smaller helpers. FPS is checked with a range around 50 at a 0.02 step, and the persistent data path is checked as text. The aspect mode has to flip between 2160 and 1920 widths. I also cover the alpha cutoff disabling interaction, the scaled follow, the drop-shadow target and its offset, invites waiting on SDK initialisation, and the complete and fail animators turning off the HUD and playing their sounds.

These tests rely on stub members such as AudioSource.plays, Advertisement.shown, Host.Identifier, Host.ScreenWidth and GetSocialUi.shownTitles. I still need to confirm that the stubs expose each of these, and that static state like the OnSwipe subscribers and the ad singletons is reset between tests.